The trade tests open the trade panel by calling it directly. Nothing checks the way a player actually reaches it: the button in the lobby hall that should show up next to the friend button and open trading when clicked. If that button stops appearing, gets added twice when the lobby is bound again, or no longer opens the panel, the suite stays green. I want at least one trade scenario to enter through the lobby's trade button. It should confirm the button is created exactly once under the friend button's parent, even if binding runs twice, and that clicking it leaves the trade panel open.

Right now SignIn runs the account store's async login, waits two frames, then calls panel.Open() and settles. The only thing the test touches is the panel's own Open. IceTradePanel.BindLobby is the code that copies the hall's friend button into a trade button, and no test exercises it. That is the path players use, so a broken lobby hook would go unnoticed.

I don't want to duplicate SignIn, so I'll give it an optional Action open that falls back to panel.Open, and call whichever applies after the frames. That keeps every existing caller the same. Because the open step is now pluggable, SignIn should assert IceTradePanel.IsOpen afterward, so both routes have to actually open the panel. I'll switch only the first scenario (seller qatradea) to the lobby route. The other tests still cover the direct route, and VerifyIdentity and the market steps continue from the panel either way.

The hall content is NGUI in the real game, and none of it loads here. I'll build a bare hierarchy instead, HallPanel/Anchor_left/left_panel/friend_btn, which is probably the path BindLobby looks for. It's worth checking that this path matches what BindLobby resolves. I'll call BindLobby twice on purpose. Re-binding a lobby is the edge case, and left_panel must end up with exactly two children, the friend button plus one pc_trade_btn, not a duplicate. I'll click the found button through UIEventListener.Get(trade).onClick, the same listener NGUI would fire. If BindLobby attaches its handler some other way, this line needs to change.

The test creates the hall itself, so it should destroy it after SignIn returns so it doesn't leak into later steps. The file's header comment should also say the lobby's trade button opens the panel and that BindLobby creates it. The test itself needs to pin down three things: binding twice is idempotent, the button lands under the friend button's parent, and clicking it opens the panel.